Every error report built in our catch blocks tags itself with a hard-coded "603" after the company name. That number no longer tells us which build of the application raised the error. The report should carry the running version instead, so we can tell which release a failure comes from.

Today each catch block passes ex.ToString() to ClassErreur.Erreur, along with a label made from Class_societe._nom_courant, a space and the literal 603. In one caisse file the 603 is a string, not an int. Because the value is frozen, every report looks as if it came from the same build, whatever is actually deployed. The comment in the first catch of this file even says failures are "reported with code 603". That comment will need to change, or it will keep describing the old label.

The program already seems to keep its current version in Program.maj, so I'll use that in place of the constant. I probably shouldn't add a new parameter to ClassErreur.Erreur. Every call site already builds this same concatenation, so swapping only the value keeps the change mechanical across the many files that repeat the pattern. I still need to check what type Program.maj is and that it is set before any form can throw. If it is null early on, the label would just end after the space. A test should raise an exception in one of these handlers and check that the logged label ends with the current Program.maj value, not 603.